Pausing a run currently adds the round's statistics to the saved game totals, and dying adds them again. A run that is paused and then lost is counted twice. Missions are also only refreshed at pause or death, not when a run starts. Pausing should leave the totals alone while still showing mission progress. The round should count toward the totals exactly once, at death, so statistics and mission progress stay correct.

Right now PauseGame does `CommonSingeData.GameStatistics += RoundStatistics` and then calls RefreshMission on the updated totals. The death path does the same addition, and its comment already admits that both can add the same round. I don't want to keep a "was this round already added" flag. Instead, pause should only compute a view: it passes `GameStatistics + RoundStatistics` to RefreshMission without assigning it back, so the pause screen still shows up-to-date mission progress. The death path stays the single place that adds to the totals. That also makes a pause-then-resume-then-pause sequence harmless.

MissionId was initialised to a one-element array and RoundStatistics wasn't reset per run. When the run starts (where bStart and the other per-run fields get reset), I'll create a fresh Statistics for RoundStatistics. I'll also fill MissionId from RefreshMission there, so it holds real mission ids from the beginning and the placeholder array goes away. Probably anything reading MissionId before a pause relied on that dummy value, which is worth checking. The pause test should change to assert that GameStatistics.Jump is still 0 after pausing, alongside the existing checks that time scale is 0 and the runner doesn't move. The goldAll changes in the coin and box code are a related "count once" cleanup.